Creature heal abilities and the player life ability report and apply the wrong amounts. When a heal scales from base life, a creature with base 10 life, a +20 value and 8 current life gets an amount of 20 instead of the 4 needed to reach 12. When one target is already at full life, every later target in the same cast is skipped and no ability data goes out at all. The player life broadcast also shows the full ability value even when a failed roll applied nothing. Clients should see, and creatures should receive, the amount that was actually applied.

In the creature heal loop, the branch guarded by `valueType == ValueType.Absolute` computes `CalculatedValue` as the card's original Life scaled by `(abilityVal + 100) / 100`. That value is the life the card should end at. The code then sets `abilityVal` to effective Life plus that target, which double counts. With base 10 at +20 and current life 8 it yields 8 + 12 = 20. What I want is the gap between target and current life, `CalculatedValue - effectiveValue`, so the same case gives 4. The existing clamp, which keeps a heal from going above base life (base 10, current 7, amount 5 gives 3), still runs afterwards. If a card is already above the scaled target, the difference goes negative. That path probably runs into the full-HP check or the clamp, but I still need to confirm how a negative amount is handled before relying on that.

The full-HP guard, `originalhp >= OGhp`, uses `return`, which leaves the whole method. Any cards after the full one get no heal, and the ability data send at the end never happens. I only want to skip that card, so `continue` is right. I could have collected the full-HP cards and filtered them out beforehand, but that would change how the target list lines up with the ids sent. With `continue`, the card probably keeps its id entry with an amount of 0, so clients still see that it was targeted. I should check where the id and amount lists are filled so that the skipped card really does end up with a 0 entry.

In the player life method, both `SetAbilityData` calls pass `AbilityValue`, even when the roll failed and the modifier applied 0. Passing `modifier.value` makes the broadcast match what `AddModifier` actually applied, for both the self target and the opponent target. Tests should cover the 8 → 12 example, a cast where a full-HP card comes before a damaged one, and a failed roll on the player life ability broadcasting 0.